The game controller's shared UI references have names that say nothing about what they are. The pause panel is stored in a static field called `objArray`, even though it is a single GameObject and not an array. The three narrative dialogue labels are called `t`, `t2` and `tcount`. Anyone reading the conversation script or the dialogue tests has to look up what each one points to. I want these fields to have descriptive names, everywhere they are used, with no change in game behaviour.

Today the controller keeps a static GameObject `objArray`. Its setup code assigns it from `pausePanel` when that panel exists and sets it to null otherwise, then hides the panel. An existing comment already has to explain that "objArray is the pause panel". The field is read in many places. Pause shows it, and the resume path hides it. The Settings, AudioSettings, InputSettings, GameSettings and KeybindSettings methods all hide it. The method that closes the settings panels shows it again. The PopUp, ConfirmResetLevel and PopUp3 methods hide it, and their exit counterparts show it. The three static UILabels `t`, `t2` and `tcount` are found by the tags "dialogLabel", "dialogLabel2" and "dialogLabelCount". The conversation script writes the dialog text, the speaker name and the "N of M" counter into them.

The problem is purely about names. `objArray` suggests a collection, and nothing about it says "pause". `t2` and `tcount` only make sense once you know `t` is the dialogue body. The conversation code reads `gameController.t2.text = dialogName[count]`, and the tests assert on `gameController.t.text`. Both would read far more clearly with real names. I'll call the panel `pauseMenu`. The labels become `dialogLabel`, `dialogNameLabel` and `dialogCountLabel`, of which only `dialogLabel` matches the tag it is looked up by.

I'm treating this strictly as a rename and keeping every code path identical. The panel stays a public static reference rather than becoming an accessor, because other scripts assign through it and call SetActive on it directly. A property or a wrapper method would be a bigger design change than the naming problem calls for. I'm also not renaming the scene tags. The tag strings live in scenes and prefabs, so changing them would mean editing assets for no behavioural gain. Unity doesn't serialize static fields, and the labels are already marked NonSerialized. So no inspector data is tied to the old names, and no migration attribute is needed.

Because behaviour must not move, existing quirks stay exactly as they are. One example is the line in the settings-closing method that a comment describes as changing nothing. Another is the popups calling SetActive on the panel without a null check. Another is the conversation script's comment that describes the pause panel as "object highlights". I'll only update the field name inside those comments so they stay accurate to the code. Whether that last comment is correct probably deserves its own look, separate from this rename.

Outside this file, the conversation dialog script uses `t`, `t2`, `tcount` and `objArray`, so it has to change in the same step or the project won't compile. The dialogue tests reference all four fields as well. Before settling on the names, I need to confirm nothing else in the project already declares a `pauseMenu` or `dialogLabel` member that would clash or shadow. I also need to check whether anything reaches these fields by string name, for example through reflection or SendMessage, since a rename would not catch those.

For tests, the existing dialogue tests are the right guard, switched to the new names. They should still pin that the first Interact shows "Hello", "Ann" and "1 of 2". They should pin that the next one shows "Bye", "Bob" and "2 of 2", and that closing leaves the dialog label empty. Pressing Pause should still leave the pause panel active with time scale at 0. If those pass unchanged apart from identifiers, the rename has held behaviour steady.